Several constants in the module's dynamic shared constants class have misleading names. The images-folder path is called ContentItemCommonId, a single space is called Workflow, the ".Text" resource suffix is called Title, "0" is called Info, and the day formats carry unclear "annan_dataformat" names. Readers misread the code that uses them. The constants should be renamed to say what they hold, with no change in behaviour.

Each of these constants says something different from what it holds. ContentItemCommonId is really the "NewsArticleImages/" folder under the portal home. Workflow is just " ", which gets stripped from workflow and state names. Title is the ".Text" suffix that makes those names into resource keys. Info is "0", the OpenInTab value for opening on the current tab. The comments already describe each one correctly, so I'm renaming to match them: ArticleImagesFolder, Space, ResourceKeySuffix, OpenInCurrentTab, TwoDigitDayFormat and OneDigitDayFormat. The values stay exactly as they are, so this is a pure rename.

Every reference has to move too. That includes the workflow title lookups, the revision image paths, GetOriginalPhotoFolderPath, and the tab/module target parsing. SharedConstants.Workflow is a different constant and keeps its name. The day-format constants are probably used in date-format handling elsewhere, which still needs a look. A build is the main check. Tests could pin down resource-key construction, for example that "My Flow" maps to a "MyFlow.Text"-suffixed key, and that an OpenInTab of "0" is not parsed as tab.module.